In the form code that reads device information back from the SBF data, both the "Get Params" button handler and the routine that fills in device-specific parameters store the result of `GetParameters()` in a local called `params1`. The name says nothing about what the value holds and reads like a leftover placeholder. Anyone maintaining these handlers has to look up the type to understand what is being read. Please give this local a descriptive name in both places, with behaviour left exactly as it is: same fields, same controls, same enum lookups, same exception handling.

Two methods read the ECU info block the same way. `btnGetParams_Click` and `GetDeviceSpecificParams` each call `this.sbfData.GetParameters()` and keep the returned `Sbf.InfoEcuBlock_t` in a local named `params1`. Only if `DataValid` is set do they copy `SerialNr` and `HwVersion` into the numeric controls. The click handler goes further. It fills `LastSa` and `StartAddressEcu`, converts `SelfConfigurableAddress` to a boolean for the checkbox, and resolves `DeviceClass`, `Manufacturer`, `EcuType`, `IndustryGroup` and `Function` against the `DC`, `MC`, `ECU_TYPE`, `IG` and `FN` enums. When a value is defined in its enum, the combo box shows the name; otherwise it shows the raw number. It ends by passing `BootloaderVersion` through `Convert.ToUInt16` to `updateBootLoaderVersion`. `GetDeviceSpecificParams` wraps each assignment it makes in a try/catch for `ArgumentOutOfRangeException`.

The problem is only readability. `params1` carries a numeric suffix, which hints there was once a second variable, and it gives no clue what the value is. I'll call it `deviceParams`, since the block describes the connected device. I won't use `params`: that is a C# keyword and would need the `@params` escape. I also considered `ecuInfo`, which would echo the type name, but `deviceParams` matches the `GetParameters()` call and the method name `GetDeviceSpecificParams`, so it reads naturally in both places.

I could also pull the repeated "IsDefined, then GetName, else ToString" pattern into a helper, since the code clearly invites it. But that goes beyond what was asked and carries its own risk. The casts are not uniform: `Manufacturer` is passed to `IsDefined` and `GetName` without a `(byte)` cast, while the other four fields are cast to `byte`. `Enum.IsDefined` is sensitive to the type of the value it receives, so folding these into one helper could quietly change which values count as defined. That deserves a separate, deliberate change. Here I'll keep every expression identical apart from the identifier.

The rename is limited to two locals, each declared inside its own method, so nothing outside those method bodies can refer to them. I still need to catch every use in each method. That includes the enum checks and the `updateBootLoaderVersion` call at the end of the click handler, and in `GetDeviceSpecificParams` the uses inside the try blocks further down. A missed reference would not compile, because `params1` would no longer exist. I'll search the rest of `GetDeviceSpecificParams` after the hardware-version block, in case later assignments also read from the struct. I'll also check the file for any other method with a similarly vague local, but I'll leave those alone unless they are plainly the same pattern.

Edge cases stay as they are. When `DataValid` is false, neither method touches any control. Out-of-range serial or hardware values still raise `ArgumentOutOfRangeException` in the click handler, where nothing catches it. In `GetDeviceSpecificParams` that exception is still caught by the existing handlers. I am not changing that asymmetry in this work.

There is no logic to test. The checks are that the project builds and that the form behaves the same as before. With a valid parameter block loaded, pressing Get Params should fill the same fields with the same text. That includes the numeric fallback for enum values that are not defined and the displayed bootloader version. If there is an existing UI or integration test around `GetParameters()`, it should pass unchanged.